The generated Excel automation bindings do not build cleanly. The server stub classes and the interfaces they implement refer to Excel types such as Range, Characters, Border, Interior, ShapeRange, GroupBox, XlCreator and the copyPicture enum parameters by a name that starts with excel.excel. From inside the excel.excel and excel.excel.server namespaces, C# does not resolve that name to the intended types. Every such reference, in the stubs and in the interfaces alike, should resolve to the real excel.excel types. The public signatures and the stubs' behaviour must stay as they are.

This server class sits in namespace excel.excel.server. Its getters and copyPicture all return or accept types written as excel.excel.Something, and each body only sets up the E_NOTIMPL value -2147467263 and fails. The bodies are fine. The type names in the signatures are the problem. C# resolves the first identifier of a qualified name by searching outward through the enclosing namespaces. Namespace excel has a member called excel, which is the namespace excel.excel. So from inside excel.excel.server, the leading "excel" probably binds to excel.excel, and the full name becomes excel.excel.excel.Range, which is not the intended type. The interfaces declared in namespace excel.excel have the same problem for the same reason.

The fix is to root every one of these names at the global namespace with global::excel.excel. Writing the bare name, such as Range or Characters, would also resolve from here. But that depends on nothing nearer in scope sharing the name, and the stub and interface files are meant to stay unambiguous. A using alias would need extra declarations in every file. The global:: form already appears in this code: TextBoxServer writes global::com.jniwrapper, and one interface writes global::IKVM.Attributes. Following that convention keeps the generated style consistent. References that start with com.jniwrapper in this file are not shadowed by anything named com, so I can leave them alone.

This file is not the only one affected. Each interface that declares these methods has to change the same way, or the server's signatures will not match the members it implements. That includes copyPicture, getApplication, getCreator, getBottomRightCell, getTopLeftCell, getShapeRange, the three getCharacters overloads and getFont. In TextBoxServer, the base interface list and the ClassLiteral passed to registerMethods also name excel.excel.TextBox, and they need the same rooting. Other server stubs in excel.excel.server that use this pattern probably need the same treatment, and I still need to search for every remaining unrooted excel.excel reference.

Overloads need care. All three getCharacters forms, the two-Variant one, the array one and the parameterless one, must change together so that each still pairs with its interface declaration. The copyPicture parameters XlPictureAppearance and XlCopyPictureFormat are easy to miss because they sit in the parameter list, not the return type. No method body, error value or comment needs to change.

Before anything else, the test is that the project compiles with no unresolved excel.excel.excel names. Beyond that, I would check that each server class still implements its interface, so that registerMethods reflects over the same method set. A call to any of these getters, such as getTopLeftCell or getCharacters with or without arguments, should still fail with the same E_NOTIMPL HRESULT as before. That confirms the behaviour is unchanged.